The options screen repeats the size of its language buttons (394 by 112 in the 1920x1080 layout) and its music and sound toggles (113 by 105) as bare numbers in every button rectangle. There are a dozen copies, so resizing a button means hunting down each one, and missing one leaves the buttons mismatched. The screen-ratio setup is also written more awkwardly than it needs to be, and there is a stray double semicolon. Please tidy this so each button size is stated once. Drawing and behaviour on every resolution must stay exactly the same.

Right now `OnGUI` in `Options` draws three language buttons in each of three branches, one branch per current language. Every one of those nine rectangles writes out `394 * horizontalSpace` and `112 * verticalSpace`. The music and sound toggles each have an on and an off branch, and all four of those rectangles write out `113 * horizontalSpace` and `105 * verticalSpace`. That makes thirteen rectangles, each carrying a copy of the same two sizes. The layout is authored for 1920x1080 and scaled by `horizontalSpace` and `verticalSpace`, so these numbers are design-space sizes. If the button art changes, every copy has to change with it. One missed copy means the highlighted language button comes out a different size from its neighbours, and nothing warns about it.

I plan to state each size once in the class as `languageWidth`, `languageHeight`, `musicWidth` and `musicHeight`, holding 394, 112, 113 and 105, and use them in every rectangle. I'll keep the per-rectangle scaling multiplication as it is rather than folding the ratio into the stored values. `horizontalSpace` and `verticalSpace` are computed in `Awake`, and the comment there explains the convention as "every pixel constant is multiplied by these ratios", so the named values should stay in 1920x1080 units like the other constants. I'm also not going to merge the three language branches into a loop. That would be a bigger behavioural rewrite. Each branch leaves out the current language's button result and draws `languageHigh` for it, and I want that logic untouched while the goal is only to remove the repeated sizes.

The ratio setup casts both operands: `(float)Screen.width/(float)1920`. Writing `Screen.width/1920f` gives the same float division, because one float operand is enough to promote the other. I need to keep the `f` suffix. Without it this becomes integer division, which yields 0 on any screen narrower than 1920 and collapses every button. `Page1` and `Page2` compute their ratios the same way in their `Awake`, so I'll make the same edit there for consistency. Their layouts don't share these button sizes, so nothing else in them moves.

The slide-away loop in `Update` has `musicLeft[i] += 1000 * Time.deltaTime;;`. The extra semicolon is an empty statement and harmless, but I'll drop it while I'm here.

There are a few things to watch. The highlighted button and the clickable buttons must use the same width and height names, so the row stays aligned after any future resize. The music and sound toggles share `musicButton` and `musicButtonHigh`, so one pair of size names for both is right. I should also check whether `Options` is ever instantiated before `Screen` reports its final size. That was already true before this change and this doesn't alter it, but it affects whether the ratios are right at all. How the new size fields are declared matters too. If they end up as serialized public fields, any existing scene data would need to carry the same values. Plain constants or non-serialized fields avoid that question.

To test this, I'd pin down the rectangles at a couple of resolutions. At 1920x1080, a language button should measure 394 by 112 and a music toggle 113 by 105. At 1280x720, the ratios are about 0.667, so the language button should come out about 263 wide, as the comment says. The test should also confirm that the highlighted and normal language buttons report identical sizes in every language branch, and that clicking a toggle still flips `musicEnabled` or `soundsEnabled` and saves.